The terminal shop code for the drinkable soda items keeps two terminal nodes per shop entry under the names node1 and node2. Nothing in those names tells a reader which node is the purchase confirmation prompt and which is the node shown once the order goes through. That ambiguity has already needed inline comments to explain, and it makes the price-sync and listing code harder to follow and easy to get backwards. The fields should have names that say what each node is for. Shop behaviour, node contents and prices must stay exactly the same.

Each shop entry holds a DrinkDef, the Item, the TerminalKeyword, a CompatibleNoun, and two TerminalNode fields called node1 and node2. When the entry is built, the code first looks for an existing noun on the buy keyword whose noun matches the entry's keyword. If it finds one, node1 becomes that noun's result and node2 becomes the result of node1's first terminal option. Trailing comments mark these as the "confirmation node" and the "shipment node". If no noun exists, the code creates both nodes. node2 gets the "Ordered [variableAmount] ..." text. node1 gets the "You have requested to order ... Please CONFIRM or DENY." text, is flagged as a confirmation node, and has options that route confirm to node2 and deny to returnNode. Later, both nodes get buyItemIndex, and during price refresh both get itemCost.

The issue is naming, not behaviour. node1 and node2 only make sense if you already know the terminal's confirm-then-order flow. A reader must track which index is the prompt and which is the result, and code like setting isConfirmationNode to false on node2 reads like an arbitrary tweak instead of something that plainly belongs to the order node. I will rename node1 to confirmNode and node2 to orderNode. "order" fits better than "shipment" because the node's own text opens with "Ordered", and it pairs naturally with confirm.

I am choosing a plain field rename over other options the code hints at. I could add properties that derive one node from the other through terminalOptions[0], or keep a single node and walk the chain when needed. Both would tie the price-update code to the game's option layout and change what is stored, while the goal here is only clarity. A rename keeps every assignment, every read and the order of operations the same. I will still leave the short comments on the lookup branch, since they explain where each node comes from in the existing data.

The created node names stay "DrinkableSoda_" + word + "_1" and "_2". Those are asset names and could be referenced or seen elsewhere, so changing them is out of scope. All flags, character limits, playSyncedClip, and the confirm and deny wiring keep their current values. The noun for a created entry is still constructed with the confirmation node as its result, and the later Sold check still adds or removes entry.noun from the noun list exactly as before.

The fields are public members of a nested class inside an internal static class, so other code in the assembly may read node1 or node2. That could include a patch that syncs prices or a debug path. I need to search the project for every reference to these fields and rename them all; the compiler will catch any I miss. Reflection or string-based access would not be caught that way, so I will also grep for the literal names.

No new logic needs testing. A useful check is to open the terminal, buy a soda, and confirm the flow still works. The confirm prompt should show the right price and amount, confirming should reach the order text, and denying should return to returnNode. A price change should still update itemCost on both nodes, and toggling sold status should still add or remove the listing. This should be done both on the path where a noun already exists and on the path where the nodes are created.